Two problems in the result-cache code. First, when a cached data result is evicted, it is reset while it is still in the dictionary. Second, when results are written out, the title-terms option is chosen by the wrong name instead of by each result's own type. Only TermsDefined results should get that option.

In the cache eviction path, the code looks up the entry in _dictionaryResultCache and calls DataResultData.Reset() on it while it is still registered, and only then removes the key. If Reset throws, the surrounding catch swallows the exception and the stale entry stays in the cache. Anything reached during the reset could also still find it there. I want to take a local reference to the DataResultDated first, remove it from the dictionary, and then reset it. That way the cache is consistent whatever Reset does. I'm keeping the ContainsKey check as it is rather than switching to TryGetValue, to keep the change small.

In the write loop, boolTitleTerms is decided by comparing stringDataType to "TermsDefined". While iterating results, it is the type of each individual entry, dataResult.Key, that should decide whether the title-terms option applies. That matches the comment and the DeleteComments(dataResult.Key) call beside it. The comparison stays case-insensitive. A test should write several result types together and check that only the TermsDefined one gets title terms. Another should check that an evicted entry is gone from the cache even if resetting it fails.